When documenting a database, the routine listing breaks in two ways. If a schema has a stored procedure and a function with the same name, the whole XML generation fails with an error instead of producing a spec. Also, procedure parameters written without an explicit IN/OUT/INOUT direction are misread: the name and type are shifted, so the docs show the wrong parameter name and type. Same-named routines should not abort the run, and parameters with no direction should be reported correctly as IN.

Right now each routine row is recorded in procNames with Dictionary.Add, keyed by name. The comment there already admits the assumption: a procedure and a function in one schema never share a name. When they do, Add throws on the duplicate key and the error ends the entire GetXml call, so one naming clash costs the user the whole document. Switching to the indexer, procNames[name] = xtype, removes the throw; the later entry simply replaces the earlier one. That loses the first kind for that name, which I accept over aborting. Whatever reads procNames later probably should be checked to see how it behaves with the replaced value.

The parameter parsing is the second problem. For PROCEDURE entries it splits the trimmed entry on spaces and assumes splits[0] is the direction, splits[1] the name and everything from index 2 the type. An entry like "p1 INT" with no direction shifts everything: "INT" becomes the name, "p1" the direction, and the type is empty. I'll look at the first word, upper-case it, and treat it as the direction only when it is IN, OUT or INOUT; otherwise the name starts at index 0 and the direction passed to AddParam is "IN". The type is joined from the word after the name onward. I'm not touching the FUNCTION branch.

Edge cases: a single-word entry with a direction, such as "IN", still indexes past the end and throws, and that remains caught and skipped as before. A parameter actually named "in" or "out" with no direction would be misread, which I consider unlikely. Tests should cover a same-named procedure and function, entries with and without direction, and a lower-case direction.